The step-one VAT lookup handler in the new-user registration wizard shows three dialogs in a row: an error popup, a "no company found" popup, and the chooser for when several organizations share the VAT number. Their locals are named parz1, options1, parz, dialogResult2 and similar. The names say nothing about which dialog they belong to, and two branches reuse the same names. This makes the flow hard to follow and easy to mix up when editing. I'd like the locals renamed so each one says what it holds, with no change in behavior.

In this handler, when UserRegistrationViewModel.ErrorMessage is set, the code builds a DialogParameters named parz1 with the message under "ContentText" and a DialogOptions named options1 with MaxWidth.ExtraSmall. It shows InfoPopUpComponent and keeps the result in dialogResult, which it checks for Canceled. The next branch runs when CheckVatListOrgs has a count of zero. It declares another parz1 and options1, this time holding the "Wizard:NoCompanyFound" text, awaits the popup and returns. Further down, parz carries the view model into WizardStep1UserAfmChooseOrgComponent, and dialogResult2 holds the chooser's result. A Canceled result keeps the user on step 1.

The problem is only readability. parz1 and options1 are declared twice in sibling scopes. That compiles, but a reader cannot tell from the name which popup is being set up. The numeric suffixes on parz1 and dialogResult2 suggest an ordering or a relationship that does not exist. I want each local named after its role: errorParameters and errorOptions, noCompanyParameters and noCompanyOptions, then chooserParameters and chooserResult. I considered extracting a helper for the two info popups, since they share the same shape. That would change structure rather than just names, and the first branch reads its result while the second ignores it. A pure rename keeps this change easy to review. I'll leave dialogResult and options as they are, because inside their branches they are already clear enough.

The edge cases are about scoping. The renamed locals must not collide with anything else in the method. Each new name is distinct, so the sibling-scope reuse goes away entirely. All uses of each variable have to be updated together: the Add calls, the DialogService.Show arguments and the Canceled check on chooserResult. Missing one would either fail to compile or pick up a stale name. The string keys "ContentText" and "UserRegistrationViewModel" must stay exactly the same, because the dialog components probably bind parameters by those names.

Nothing outside the method should need to change, since these are locals. A build is the main check. If there are component tests for the wizard, they should still confirm three things: the error popup shows the ErrorMessage, an empty CheckVatListOrgs shows the no-company text and returns, and cancelling the chooser leaves the user on step 1.